Several room tests repeat the same setup by hand: boot the game, load the lobby map, step some frames, then find the MainMenu_Photon. Only the fully connected lobby, after four frames, has a shared helper, so tests that need an earlier moment copy the boilerplate. I want one way to reach the lobby after any number of frames, so these tests are shorter and consistent.

Today Game.Lobby() boots, loads the lobby map, runs Frames(4) and returns the found MainMenu_Photon, which means "connected and in the lobby". The tests that check the name pref being applied, and the FilterSearch and AllSearch tests, need the scene only one frame in. So they repeat Boot, SceneList.singleton.LoadLobbyMap, Frames(1) (Frames(2) in the name test) and Game.Find<MainMenu_Photon>() inline. The name test even calls Boot again after an earlier lobby and then looks up the menu through Find. The cleanest fix is to give Lobby a frame count that defaults to 4. Existing callers keep their behaviour, and these tests become Game.Lobby(1). I prefer this to adding a second helper with near-identical code.

The name test needs care. It sets the PLAYER_NAME pref after Lobby(1) and then steps one more frame. Before, the pref was set before the scene load and two frames ran. So the total is still two frames after the load, but the pref is now written after one frame has passed. The test must still show the name as "Bob" and the state as "Connecting", now read from the returned main and not from a fresh Find. The search tests should behave as before, because they also stood at one frame. I also update the doc comment so it says four frames means connected.